The manual operation editor no longer builds against the current libraries. The data, analytics and calibration components it uses have been replaced or renamed, and so have several of the operation and trigger enum values it refers to. The editor should compile against the new libraries with no change in what users see. It should still warn about database-write operations that have no table, create new operations with sensible default type and trigger values, and open the analog calibration tool from the add-routine action.

Today this editor imports BeltadorData and BeltadorAnalytics. When it fills the operation list, it checks each row against Operation.OperationType.DB_Write and shows an error MessageDisplay if that operation has no Table rows. AddRoutine creates a Tools_CalibrationBuilder, and new operation rows default to OperationType.Script with TriggerTypes.Outgoing. The library move breaks all of these names. The data layer is now under AlveZa.FenbeTro and analytics under DataservAnalytics, as the other administration forms are also switching. The enums use new member names, and the calibration dialog now appears to be AdministrationAnalogCalibration.

The fix is to follow the renames directly rather than add aliases or a compatibility shim. The sibling forms are already referring to the new names, so this form should match them. Two mappings need real judgement. The first is that DB_Write corresponds to DatabaseWrite, which should keep the empty-table warning firing for the same operations. The second is the new-row defaults, where Script and Outgoing become PerformCustomAction and UserInitiated. I need to confirm in the Operation type that these are the intended equivalents and not just members that happen to exist. Rows already stored in datasets hold numeric values, so I should also check that the new enum members keep the same underlying numbers. If they don't, saved operations could be read back with a different type. The nearby explanatory comment needs updating to the new member names; I'll leave the inline comment that still says DB_Write for a later tidy-up.

Other places in the project that still use the old namespaces, such as other forms, probably need the same treatment. The new calibration form has to expose a DataPath property just as the old builder did. For tests, I want three things covered. Adding an operation should produce a row whose stored TriggerType and Type equal the new defaults. A DatabaseWrite operation with no Table rows should still raise the error. AddRoutine should open the calibration form with DataPath passed through.